In the payment order form, the amount field changes value when it is formatted twice, for example when the user presses Enter and then leaves the field. "1234,5" first shows as "1.234,50" and then reads as a different, wrong amount. The amount must stay the same however many times it is formatted.

FormatTutar currently replaces every '.' with ',' before parsing. On the first pass, "1234,5" parses and shows as "1.234,50" in N format. The group dot from that pass then becomes a second comma on the next pass, giving "1,234,50". Under a culture with ',' as the decimal mark, that no longer reads as the amount the user typed. The formatter's own output is fed back into it, and the blanket replacement treats the group separator as a decimal mark.

I am keeping the normalization, since it is what lets a bare "12.5" be read as a decimal. I am only narrowing it. If the text already contains a ',', that comma is the decimal mark and any dots are group separators, so I drop the dots. If there is no ',', I convert dots to commas as before. One consequence is that a typed "1.234,5" now reads correctly too. One case probably still misreads: "1.234" with no comma becomes 1,234. The rule for zero or empty input stays as it is. A test should type an amount, call txtIslemFormTutar_Leave twice, and check that the text still reads "1.234,50".